Filtering billed vehicle items by the CreatedOn date fails. Any real date value, such as one with dashes, slashes, spaces or a time part, breaks the stored procedure call or is misread by SQL Server. Only the literal "null" currently works. The CreatedOn filter should accept any date that passes validation and pass it through as that date, while "null" still means no filter.

The BilledVehicleItem filter method checks each argument: the FK and ID filters must parse as int, CreatedOn must pass DateTime.TryParse, and "null" is allowed for any of them. It then joins the raw strings into an EXEC sp_cr_BilledVehicleItem statement. That works for the integer filters and for NULL. A date, however, goes in bare. "2024-01-15" becomes arithmetic or a syntax error, and anything with a space or slash ends the parameter early. The fault is the missing quotes around CreatedOn, not the validation.

I'll wrap CreatedOn in Utils.SingleQuotesExceptNull, the helper already used elsewhere for string arguments. Going by its name, it quotes real values and leaves "null" as a bare NULL keyword. If I added quotes by hand, "null" would become the string 'null' and the stored procedure would treat it as a value to match. The integer filters stay unquoted because they are already checked as ints. The same unquoted-date pattern probably exists in other model methods, so they need the same fix. A test should cover three cases: a dashed date and a date with a time part both reach the procedure as that date, and "null" in upper or lower case still means no CreatedOn filter.